When the XY plot switches to half screen, a cursor coordinate of -1 or -2 is scaled to 0 and accepted, so the cursor jumps to the edge. Negative cursor coordinates should be rejected and leave the stored cursor position unchanged.

In the half-screen branch, each of x1, y1, x2 and y2 is divided by 3 before the range check against zero and HALF_SCREEN_WIDTH or HALF_SCREEN_HEIGHT. C# integer division truncates toward zero, so -1 and -2 both become 0. That passes the `>= 0` test, and xYCursorData gets overwritten with 0. A value of -3 or lower still comes out negative and is rejected. So the bug only hits -1 and -2, and -1 is probably a common "no position" value from callers. The existing comment already covers precision loss for positive values; this is a separate truncation issue.

The smallest fix is to divide only when the value is non-negative. Negatives then reach the unchanged range check as they are and fail it. I'm leaving the comparisons and assignments as they are. Tests should check that -1 and -2 leave X1, Y1, X2 and Y2 untouched, that 0 still maps to 0, and that 301 still becomes 100.